The method that builds the action items view filter uses two booleans named flag1 and flag2 to track whether a dentist filter and a case search are active. The names say nothing, so anyone reading or changing the predicate logic has to trace each back to its assignment. Rename them so the conditions read clearly on their own, while leaving the filtering behaviour exactly as it is today.

The method computes flag1 as true when _selectedDentistFilter is non-empty and not equal to _defaultFilterAllDentists. It computes flag2 as true when _currentCaseSearch is non-empty and not equal to the lower-cased _defaultCaseSearch. These two values decide whether dentistFilter and searchFilter get built. They also decide which predicate goes onto _actionItemsView.Filter: both combined, one alone, or null to show everything. The logic is fine. The problem is only readability, because every branch refers to flag1 and flag2 and the reader has to keep remembering which is which. I'll call them hasDentistFilter and hasCaseSearch, which match the two predicate variables and the comment above them.

This is purely a local rename, so no other code should need to change. Both variables are locals, and the existing comment already explains the empty and default-caption cases. I'll keep the non-short-circuit & in the combined condition as it is. With two plain bool locals it gives the same result as &&, and changing it isn't part of this job. The build compiling is the main check. Existing tests of the filter, if any, should pass unchanged. If none exist, a quick test could cover the four combinations of dentist filter and search to confirm the resulting predicate still matches what it did before.